The save and modify routines of the accounting-entry form in the Galnelin.CuentasxCobrar namespace track whether the transaction was committed with a local flag named `committed`. It is the only English identifier next to Spanish names like `NumeroPartida`, `Trans` and `GuardarPartidaContable`. The flag should get a Spanish name so the naming is consistent and Spanish-speaking maintainers can read it easily. Behaviour must not change: what gets committed, rolled back, printed and shown to the user stays the same.

Two methods use the same pattern. Each opens a PgSqlTransaction, sets a Boolean to false, and does its work: saving a new partida via GuardarPartidaContable, or updating the header, deleting the old detail and calling GuardarNuevoDetallePartida. It then calls Trans.Commit, sets the flag to true, shows a message and prints with ImprimirPartida. In the catch block the flag decides whether to roll back. That matters because printing and the later steps run after Commit. If one of those throws, the handler must not call Rollback on a transaction that is already finished. Everything else around it is in Spanish, and the flag is named `committed`, which clashes. I'm renaming it to `confirmada`, feminine to agree with "transacción" or "partida".

This is a pure rename, so I only need to rename the declaration, the assignment after Commit and the check in the catch, in both methods. Each method declares its own local, so there is no shared state to worry about. Nothing outside these methods refers to the name. The logic stays the same: Rollback still runs only when the commit was never reached, and the messages are unchanged. A regression check should confirm two things. A failure before Commit still rolls back the header and detail. A failure during printing after Commit still keeps the saved rows and does not attempt a rollback.